The one-key receive button on the mine rewards screen decides whether anything is left to claim by its own scan of the reward list. It should follow the same rule as the reward tab's red-dot indicator, so the "nothing to claim" tip and the red dot never disagree.

Today OnOneKeyReceiveClick loops over DataManager.getMineData().m_dicRewards and sets hasUnclaimed when any MineReward has IsRead false. If nothing qualifies, including when the dictionary is null, it shows the Name1545 tip for 2 and returns. The mine data already has IsShowRewardTabRed, which drives the tab's red dot. That method probably applies its own idea of "claimable", perhaps extra conditions beyond IsRead. So the button and the dot can drift apart: the dot may be lit while the button says there is nothing to claim, or the other way round.

I'll replace the loop with a single call to IsShowRewardTabRed(), so there is one source of truth and the condition is not duplicated. I still need to check that IsShowRewardTabRed handles a null m_dicRewards, since the old loop guarded against it. The tip text, its duration and the early return stay as they are. A test should confirm that the tip appears exactly when the red dot is off, and that claiming proceeds when it is on.